Code that reads the app context gets it through the method call `AppContext2.Current2()`. The other files in this same refactor use the property `AppContext2.Instance` instead. In the live-stream control, the bitmap setup, the theme-changed handler registration, the hover border and the `ThemeChanged` font and colour refresh all still use the old call. This file should use `AppContext2.Instance` like the rest of the codebase. That keeps the code consistent, and the old accessor can eventually be retired without this file holding it back. Behaviour must not change: the same bitmaps, fonts, colours and theme refresh.

Every use of the app context in this file goes through `AppContext2.Current2()`. The static setup reads `ThemeColors.GetBitmap` for the active and upcoming live-stream images. The static initialiser registers `InitializeLiveRelatedBitmaps` as a theme-changed handler and then calls it once directly. `OnMouseEnter` reads `Window_BorderFocused` for the panel border. `ThemeChanged` pulls fonts from `GetFonts()` and the label colours from `ThemeColors.Colors`. Nothing in this logic is broken. The problem is that the accessor differs from what the other files in this refactor now use, `AppContext2.Instance`.

The fix is a mechanical swap at each call site. I keep the same members on the result (`ThemeColors`, `GetFonts`, `AddThemeChangedHandler`) and leave the surrounding logic untouched. One thing I notice but leave alone is that `ThemeChanged` fetches the context twice, once for fonts and once for colours. I could cache the context in a local, but that would be a separate edit, and staying close to the other files keeps this step easy to review.

The main risk is timing. The bitmap setup and handler registration run from static code. `Instance` has to be ready there, and return the same object as `Current2()` did. I still need to check how `Instance` is defined and when it is initialised. If it is lazy or set up differently from `Current2()`, static initialisation order could matter. The handler must also keep being registered before the first load, so that later theme changes still refresh the bitmaps.

I should also search the project for any remaining `Current2()` callers before deciding whether the old accessor stays for now. A test should pin down behaviour that does not change. After a theme change, the live and upcoming bitmaps are reloaded. Hovering applies the theme's focused border colour. `ThemeChanged` sets the fonts and foreground colours from the current theme.